The server tests in the HTTP-driving classes each start their own in-process server, and with three of them running under Mono the later tests' own HTTP downloads are starved and fail. The test classes that talk to the server over HTTP should share one server, and every HTTP client the tests open should be released afterwards.

Today ServerErrorPathsTests, ServerJobsTests and ServerStartTests each declare IClassFixture<ServerFixture>, so xUnit builds a separate ServerFixture, and so a separate started server, for each class. Each started server holds Mono thread-pool threads for its listener, and by the third one the tests' own HTTP downloads no longer get threads. I am moving all three classes onto a single collection fixture, a ServerCollection whose definition implements ICollectionFixture<ServerFixture>, and marking each class with [Collection(ServerCollection.Name)]. That keeps one server alive for the whole collection instead of trying to tune thread-pool sizes. A side effect is that these classes no longer run in parallel with each other, which seems acceptable because they share one server anyway.

With the server now living longer, leaks matter more. In the editor-coordination test, the two session clients built by Session("session-a") and Session("session-b") are never disposed, so I am wrapping them in using blocks around the coordination assertions. ServerFixture.Dispose also needs to dispose its own Http client before it stops the service. The assertions stay the same. What the tests should pin down is that all three classes pass together in one run.